The expression editor dialog in the form designer has operator and bracket buttons whose fields and click handlers carry opaque names. The four arithmetic buttons are numbered, and the two bracket buttons use unclear abbreviations. Someone reading or maintaining the dialog cannot tell which button inserts "+", "-", "*", "/", "(" or ")" without opening the designer code and checking each button's Text. The buttons should have names that say what they insert. The dialog's look, layout, tab order and the text each button inserts must stay the same.

The dialog builds expressions in _edtExpress through a row of buttons on panel2. Each button's Click handler calls ReplaceSelection with a fixed fragment. The operator buttons _btnOp1 through _btnOp4 insert "+", "-", "*" and "/", and _btnKL and _btnKR insert "(" and ")". All six pass the flags true, false, false. The other buttons already have descriptive names such as _btnPow2, _btnSum, _btnCos and _btnAvg. These six are the odd ones out. The numbering only follows the order the operators sit in on screen. What "KL" and "KR" stand for is unclear, although the Text property shows they are the left and right parentheses.

The fix is a pure rename. I will call the operator buttons _btnPlus, _btnMinus, _btnMultiply and _btnDivide, and the bracket buttons _btnLeftParen and _btnRightParen. Each handler gets the matching name with a _Click suffix. One alternative is to leave the fields alone and only add comments. That does not help anyone reading an event wiring line or a stack trace. Another is to merge the six handlers into one that reads the sender's Text. The current code already uses one small handler per button, so a single shared handler would break from that pattern and change behaviour paths for no gain. Renaming keeps the structure identical and makes the names match the rest of the dialog.

Each name shows up in several places, and all of them must move together or the form stops compiling or silently loses its wiring:
- the handler method definition
- the field declaration near the end of the class
- the constructor call in InitializeComponent
- the panel2.Controls.Add call
- the section comment
- every property assignment
- the Click += wiring line
- the Name string

The Name property should also follow the new identifier so the designer and any lookup by name stay consistent. Anything outside this class that searches for the controls by their old names, such as resource files, localisation entries or Controls.Find calls, still needs a look. If a .resx holds per-control entries keyed by the old names, those keys would need the same change.

Everything apart from the names must stay exactly as it is. That covers Anchor, ForeColor, Location, Size, TabIndex, Text and UseVisualStyleBackColor. It also covers the order of the Controls.Add calls, which affects z-order, and the order of the field declarations. The tab order should not move: plus 0, minus 1, multiply 2, divide 3, right paren 15, left paren 16. The ReplaceSelection arguments inside the handlers are unchanged, so the text inserted and the caret behaviour stay the same.

One edge case is mixing up the mapping during the rename. For example, giving the "/" button's Click to the multiply handler would compile cleanly but insert the wrong symbol. I will check each button's Text against its handler's ReplaceSelection string. Another is leaving a stray old handler in place, which would just be dead code, or wiring one handler twice. Both are easy to spot once the old names no longer exist anywhere.

A test, manual or UI-automated, should pin down that clicking each of the six buttons inserts its own symbol at the cursor or over the selection, exactly as before. A search of the project for the old identifiers should come back empty. Opening the form in the Visual Studio designer should also show no errors and no regenerated differences.